The serial branch of the coordinate-preparation loop copies iMaxRange into a local iRange and then loops against that copy, even though progress is computed against iMaxRange. The two names for one bound make it harder to see that the loop fills every slot of arrCoord and that the progress bar ends at 100 percent. The loop should state that directly, with no change in behavior.

In serial mode the loop runs iAveRange from 0 while it is below iRange, where iRange is just a copy of iMaxRange. Each pass calls ParallelCoordinate with iPrc and then reports progress as (iAveRange + 1) / iMaxRange times 100, rounded away from zero. The comment has to explain that iMaxRange "equals iRange" because the bound and the denominator go by different names. That alias is the whole problem. Nothing assigns to iRange after it is set, so it adds nothing and hides the fact that the loop and the percentage use the same count. I will loop on iMaxRange directly, drop the local, and cut the comment down to say that progress is taken against iMaxRange. I am choosing this over renaming, or over keeping iRange and using it in the percentage too, because it leaves only one name for the bound.

The iteration count, the cancel check through checkRunProcCancel, the ParallelCoordinate calls and the reported percentages all stay the same. On the last pass the value is still exactly 100. In the other file I am only renaming the Col1 comparison locals from an i prefix to a d prefix to match their double type, and that comparison keeps its logic. A test should confirm that serial mode still fills every slot of arrCoord and that the last ReportProgress call reports 100.